Deleting a digit currently loses the cell's earlier colour from undo history. Each new-puzzle run leaves another message dialog undisposed. After the duplicate-hint error, cleared hint cells stay read-only and the finish button's label is not restored. Editing, undo and retrying should all work normally.

In the Delete/Back handler I set colorIndex[currentIndex] to colorMode before calling SetCellValue(0). The undo entry stores orgColor next to the new colour, so by the time SetCellValue records the change, the old colour is already overwritten. Undoing a deletion then cannot bring back the cell's previous colour. I will drop that early assignment and let SetCellValue keep the old index in orgColor and then give the emptied cell the current colour mode. That assignment inside SetCellValue still needs checking, because without it emptied cells would keep their old colour. A test should delete a coloured cell, undo, and check that the original colour comes back.

The new-puzzle path replaces messageDlg with a new MessageDlg each time without disposing the old one, so dialogs pile up. I will dispose it before replacing it. In the duplicate-hint branch I clear the offending cells but leave isReadOnly set, so the user cannot retype them. I will clear that flag and also reset button[1].Text to "出題完了(&M)" so the retry starts from a consistent state.